The shared data definition interface has been reworked. It now exposes the table name as TableOrViewName and the field collection as DataFields, and it no longer carries Description or VisibleToUser. ControlNumberBillingAssoc still implements the old member names, so it stops compiling along with its sibling schema classes. Bring it back in line with the new contract without changing what it returns. Its field names must also resolve inside the class, since Fn(Fields.TCOGUID) depends on them.

Today ControlNumberBillingAssoc ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementations of the interface. Under the revised interface, each of those Implements clauses points at a member that is no longer there. The cheapest fix is to rebind the first two to TableOrViewName and DataFields and leave their property names alone. That matters because the class calls TableName and DBFields internally, and other code probably does too. I could rename the properties to match the interface instead, but that widens the change to every caller for no benefit. Description and VisibleToUser stay as ordinary public properties with the same return values, so anything that reads them directly keeps working. I still need to check that nothing reaches them only through the interface.

The class also needs a Fields enum it can use with Fn, as in Fn(Fields.TCOGUID). I'm declaring it as a nested Public Enum with GUID, TCOGUID, OrgGUID, BACGUID and the other names the column definitions reference. Fields is probably defined elsewhere for this class right now, so I should look for it and remove it to avoid a duplicate name. The sibling schema classes get the same treatment: Implements rebound, the two properties taken off the interface, and their own Fields enums. A build of the whole schema project is the real test. I'd also add a test checking that TableOrViewName and DataFields, reached through the interface, still return TblName and the cached field collection.